In the online tests a pair of game processes plays only one match. The host quits, and the test checks that the joining side returns to the menu and is told the other player has left. In real use, players stay in the game and start another match. Because the network manager is kept across scenes, a second match in the same session may not be torn down properly when someone leaves. A quit host's match may also linger in the join list. Both cases should behave correctly and be covered by tests.

Today every online test goes through `Joined`. It starts two `Peer` processes on a free port and has the host walk the menu and create a match. The join side opens the list, joins `BeachVolley2016` and picks a team, and the helper waits for "Match: " before handing over to the test body. The rally test then has the host type "quit" and waits for `DestroyNetMgr::Start()` on the join side, followed by the "Other player has left the game" alert. That is a single match per pair of processes. The second-match path and the match list after a host quits are never exercised.

The likely cause is the `VolleyNetworkManager` lifetime. It survives scene changes, so the `CleanupInit` in its `Awake` runs only before the first match. A second match started from the menu then lacks its own teardown setup. I want `InitMatchMaker` to call `CleanupInit` each time. It is the entry point every match passes through from the menu, so the reset is tied to the match, not to the object's creation. Recreating the manager per scene would be a larger change and could fight the reason it is kept alive in the first place.

The tests need a different shape. `Joined` always plays exactly one match and always joins it, so I will split it up. `Pair` owns the two processes. `Host` creates the match. `Play` is host plus join, ending when both print "Match: ". `Left` waits for `DestroyNetMgr::Start()` on all given peers and checks the alert on the first one, which is the one that stayed. The join-page commands and the default host buttons become shared values, because more than one test now uses them.

Two small `Peer` additions are needed. First, output accumulates for the life of the process, so after the first match `Until("Match: ")` or the alert check would match stale text at once. `Forget` clears the captured lines under the same lock the reader uses. Second, `Quit` types "quit" and asserts the process exits within 30 seconds. That ensures the host is really gone before the other side's behaviour is judged. A bare "quit" could leave it half alive.

The rally test goes on to a second round. The join side leaves via `ManagerGUI ExitGame`, and `Left(host, join)` checks that the host gets the alert. Both peers then forget their output and play a fresh match. This time the host quits, and `Left(join)` checks the alert on the join side. Between them, these cover a leave from each side and the second-match teardown.

A new test has the host create a match while the join side lists matches until it sees "MatchName: ". The host then quits, the join side forgets its output and refreshes, and the test asserts that no "MatchName: " appears. One edge case is knowing when the refreshed `show` output has landed. A trailing "wait 0.2" whose echo follows the show gives a marker to wait on, so an absence isn't asserted too early. Whether the match really drops from the list may depend on other code around host shutdown, which still needs a look. The settings test keeps its assertions and just moves onto `Play`.